The phone UI tests repeat the same three-step menu navigation everywhere. Each time they open the side menu, wait for the entry's label to appear, then tap it. This happens in the payment flow tests, the accounts and cards tests, the settings tests, the exchange tests and in the shared helpers. The copies use different timeouts and are easy to get subtly wrong. Any change to how the menu behaves has to be made in dozens of places. I want a single way for a test to say "open this menu entry". It should behave the same everywhere, including for localized entries such as "Odjava", and leave each test's later assertions untouched.

Today every test that moves between top-level pages does the same thing. It calls phone.Do("menu"), waits with phone.ShowWhen for "label: X" to render, and then calls phone.Do("tap X"). In this payments test file the pattern appears in the Open helper and in several test bodies. It targets Payments, Log out and Home, waiting with Wait in the Open helper and PaymentFlow.Wait in the test bodies. Other test files repeat it with Accounts, Cards, Settings, Exchange rates, Login and the Serbian "Odjava". They use their own Wait, TimeSpan.FromSeconds(10) or TimeSpan.FromSeconds(20). The label string and the tap string must match each other, and nothing enforces that.

The need is a single navigation primitive on Phone. Its input is only the visible entry text. I plan to add phone.OpenFromMenu(entry). It opens the menu, waits until "label: " + entry appears, then taps entry. Putting it on Phone rather than in a static helper in one test class is natural. Phone already owns LogIn and EnterPin, which are the same kind of compound step. Every test file has a Phone, so the exchange tests and the settings tests can use it without depending on the payment test classes.

The main design question is the wait. The callers differ, so the method needs one default timeout that is at least as generous as the longest one the menu step currently uses. That is probably 20 seconds, from the exchange helpers. I will check what Wait and PaymentFlow.Wait are actually set to before settling on it. A longer wait only costs time when something is already broken. A shorter one could make slow menu renders flaky. I considered an optional timeout parameter, but I don't want to add it unless a caller truly needs one. Callers need nothing back from the method, so it can return nothing. The "== PageName" checks that follow stay in the tests.

There are a few edge cases. Entries are matched by their text, so the localized "Odjava" works as long as the method does no translation. The exchange test opens the menu from StartPage before logging in, for "Exchange rates" and "Login". So the method must not assume a logged-in session. In the exchange test, the second "Exchange rates" navigation happens after login, and a later call in the payments file happens from DashboardPage. So the method must not assume a particular starting page or login state. It also must not assume the menu is closed: "menu" is just the same command the tests already send.

Beyond this file, the accounts and cards tests, the settings tests and the exchange tests all switch to the new call. That includes the shared helpers LogInAgain, OpenPayment and OpenSettings. I will also search the rest of the test project for any leftover "Do(\"menu\")" sequences so no copy of the old pattern remains. The steps after navigation, such as waiting for "== PaymentSubMenuPage" or for "Currency exchange", stay exactly as they are. Each test still checks that the right page appeared.

For verification, the existing end-to-end tests already exercise the method across many entries and both languages, so running the whole suite is the main check. One thing worth pinning down explicitly is the failure path. When an entry does not exist, OpenFromMenu should fail through ShowWhen's timeout and report the missing label, rather than tapping blindly. That keeps failures as readable as the inline version was.